Creating or updating a session fails when the request leaves the optional access flags `is_public` and `is_authorized` unset. Both flags are meant to be optional, so a session without them should save normally. Separately, one lookup of a session by id should only find sessions belonging to the current user's `Kid`, like the other session operations.

In two places, when `session.CzasPublikacji` has no value, the code reads `request.is_public.Value || request.is_authorized.Value`. `.Value` on a null nullable throws, so any request without those flags fails before saving. Switching to `GetValueOrDefault()` treats a missing flag as false. The session then stays unpublished and no publication time is set, which is the natural meaning of "not flagged." I prefer this over requiring the flags at validation, because callers are supposed to be able to leave them out. Short-circuiting is unchanged: if `is_public` is true, `is_authorized` is not read.

The method that looks sessions up by `sessionId` checks only the id, `Szablon == false` and `Aktywny == true`, in both `AnyAsync` and `SingleAsync`. I add `session.Kid == currentUser.Kid` to both predicates so they stay in step. Otherwise the existence check and the fetch could disagree. Other session queries probably already filter by `Kid`, and that still needs a quick look.

The test sets both flags to null, adds a session with `AddSessionDirectly`, updates it with `UpdateSession`, and confirms `GetSessionById` returns the expected name.